The shared arena test harness has grown clutter, and the tests that use it repeat the same setup. Many tests build a PlayerManager by hand. Some attach a PlayerInfo and some do not, so each test starts from a slightly different world. Arena.Open still takes a difficulty level that no test seems to pass. The faction-standing builder is public, though it exists only to rig actors. The harness comments mix doc-comment and plain styles. I want one consistent way for tests to get a ready player manager, a smaller harness surface, and uniform comments, with every existing test still passing.

Right now `Arena.Open` takes an optional `GameDifficulty.DifficultyLevels` argument that defaults to `Normal`, and writes it into `currentDifficulty` on the new `GameDifficulty` component. `ArenaTest`'s constructor calls `Arena.Open()` with no argument, and I don't know of any caller that passes one. I'll drop the parameter and just add the component, leaving `GameDifficulty` on its own default. I still need to confirm that this default is Normal, or at least that no test depends on the difficulty. If one does, I should set the value explicitly rather than carry a parameter nobody uses.

The larger need is player-manager setup. Tests in the damage, actor, targeting, shooter and HUD suites each build `new GameObject("PlayerManager").AddComponent<PlayerManager>()` inline. Some chain `.Add<PlayerInfo>()` and some don't, and one spells it `BranoTia.PlayerInfo`. I'll add one `Arena` helper that creates the manager, attaches `BranoTia.PlayerInfo` (fully qualified to avoid any ambiguity with another `PlayerInfo`), and returns the `PlayerManager`. It returns the manager because `Add<T>` hands back the added component, so the helper calls `GetComponent<PlayerManager>()` at the end. Tests that need the manager for `Gun(...)` or `Child(...)` can then use it directly. I considered a parameter to make `PlayerInfo` optional, but always attaching it keeps every test starting from the same world.

The edge case is the tests that used to have a bare manager: the targeting reticle test, the shooter test, and the HUD buff and crate tests. They will now also carry a `PlayerInfo`, which might subscribe to events or change scores or credits in ways those tests never expected. That needs a look at `PlayerInfo`'s startup. Making `Standing` private is safe only if it is used solely inside the harness. That is probably true, since it appears to exist just to rig actors, but I'll check that no test calls `Standing` directly.

The `/// <summary>` comments on `ArenaTest`, `Messages` and `Shell` become plain `//` comments, the first two reworded slightly, so the harness reads in one style. The check here is the existing suite itself. Every test that switches to the helper should behave exactly as before, and the earlier-bare-manager tests in particular should confirm that the extra `PlayerInfo` changes nothing they assert.